The competence chart form in Neo.forms.application.charts no longer compiles. Its controls (toolbar manager, dock areas, tab controls, grids, charts, combo boxes, labels, buttons and save dialog) are now declared twice across the parts of the class, so the build stops with duplicate-definition errors. This fits a wider cleanup that moves the forms from the old Peldevio naming to Neo and into partial classes. The goal is for each control to be declared exactly once, so the project builds again and the form behaves as before: its tabs, filters, charts and grids still work.

The designer region of this form ends with a long list of private fields before its #endregion. It keeps the components container and then declares every control the form uses: ultraToolbarsManager1 and its four _CompetenceFilteredChartForm_Toolbars_Dock_Area_* dock areas, the ultraTabControlMAIN and ultraTabControlCHARTS tab controls with their pages and shared pages, the gridbag layout panels, neoUltraTree1, the gapBubbleChart and gapBarChart charts, several NeoUltraGrid instances, the period and view combo boxes, the step header group boxes and labels, btnFilter, ultraNumericEditorNumItems and saveFileDialog1.

Other forms in this cleanup show the same pattern. DevelopmentPlanDalbetroForm becomes partial and drops its field block. JobForm loses its control and caption-string fields, and the job explorer form drops jobExplorer and its toolbar dock areas. The cause is probably the same in each case. Once a class is split into partial parts, a field declared in both parts is a compile error. I still need to check that every name in this block (lblNumEmpsInDevPlan, cmbPeriodGridResults, neoUltraGridAllCompetences and the rest) really is declared in the other part of this class before I drop it here. If a name is missing there, removing it leaves InitializeComponent and the handlers without their control.

I could remove the duplicates from the other part and keep this designer block instead. But the other part is where the rest of the cleanup is heading, and leaving the designer region holding only components matches what the sibling forms get. The comment above the block warns that hand edits in this region can be lost. So the field set has to live in one agreed place, and I have to watch that a later designer save does not put the declarations back and bring the duplicate errors with them.

For each surviving declaration, the name, type and accessibility must match what I remove here. neoUltraTree1 is a ZalnoTra.NeoUltraTree, neoUltraGridGaps and the other grids are ZalnoTra.NeoUltraGrid, the charts are Infragistics.Win.UltraWinChart.UltraChart, and the editor is an UltraNumericEditor. If any type differs, for example an old Peldevio-prefixed type left over in the other part, it will fail in InitializeComponent in a way that is harder to read than a duplicate error. All the fields here are private, so nothing outside the class can depend on them.

Related edits go with this. A file in the same charts namespace drops unused usings (NeoBusinessEntities, ZalnoTra.Colorpicker, ZalnoTra.Forms) and adds an alias that pins ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle. That is probably needed because the name is ambiguous with another imported namespace. CompetenceFilteredChartForm2 moves from Peldevio.forms.application.charts to Neo.forms.application.charts, and its grid handlers are renamed from peldevioUltraGridPlan_* to neoUltraGridPlan_*. The event wiring that refers to those handlers has to be renamed with them, which still needs a check in the parts not covered here.

To verify, I first want a clean build with no duplicate-member or unresolved-name errors in this class. Then the form should open in the designer without errors and save without adding the fields back. At runtime it should still show its tabs, draw both gap charts, fill the grids, react to the period and view combo boxes, and filter when btnFilter is pressed. Those behaviours all depend on the single remaining declarations being bound to the controls that InitializeComponent creates.